When no COM port is selected in the COMPorts dropdown (for example, no reader is plugged in), clicking several of the demo buttons crashes the application instead of telling the user. Every button that talks to the reader should check for this first. It should show "No valid COM connection" in the relevant status box with a red background and do nothing else. That way users get a clear message and the app keeps running.

In this file, several click handlers follow the same sequence. They close serialPort1, because PortName cannot be changed on an open port, and then assign PortName from COMPorts.SelectedItem.ToString(). When the combobox has nothing selected, SelectedItem is null, so that call throws a NullReferenceException and the handler fails. The readpage and other setup work done before it has already happened. This affects four handlers here, including the ones that go on to build a Crc16Ccitt.

My fix is a guard placed right after Close and before PortName is assigned. It sets Success_textBox to "No valid COM connection", turns it red, and returns. It goes after Close on purpose, so the port still ends up closed even when nothing is selected, and no CRC or transmit work starts. I could pull this into a shared helper, but the neighbouring files repeat the check inline with small differences. Some write to Pass_Fail_textBox instead, and one sets error = "Serial" so Extended mode can report it. Keeping the check inline lets each handler choose its own status box. In this file every handler reports through Success_textBox.

The other forms need the same guard on their handlers. The Extended-mode path should set its error flag so the run ends as a communication error rather than a crash. Tests should clear the status box, switch to the right tab, click each affected button with no port selected, and assert that the status text reads "No valid COM connection". For Extended_Mode_button with Selective_checkBox ticked, the test should assert that Success_textBox ends up showing "Communication Error".